The data-dictionary lookup builds its stored-procedure call by pasting the keyword and user id into SQL text and hand-escaping quotes. Keywords should reach the procedure exactly as typed, with no per-DAO escaping helper, matching how the other DAO classes are being reworked.

Today the keyword lookup formats "exec CRMpGet_DataDictionaryByKeyWord '{0}',{1}" with a StringBuilder. It runs the keyword through a private SqlText helper that doubles single quotes, then hands the finished string to DatabaseHelper.GetTableNoName. Every DAO carries its own copy of SqlText, and the quoting rules live in string literals spread across many files. I want to pass the procedure name and the raw values, KeyWord and AuthHelper.currentUser.ObjectID, as separate arguments to GetTableNoName, so the helper decides how values are typed and sent. I'd rather do that than tidy up the formatting or share one escaping routine. That lets me drop SqlText and the System.Text import here. The same conversion runs through the ConvertStandard, Structure and BillCode DAOs, and I should check that the overload I rely on maps arguments to the procedure's parameters by position.

One edge case is a null KeyWord. Before, the format call produced '' (an empty string literal), but now null probably goes through as-is, so I need to check how the helper handles null and whether the procedure still returns the same rows. A test should pin down that a keyword containing an apostrophe returns its matching entries unaltered, and should cover the null and empty keyword cases.